When a textbox has an action such as a hyperlink, the Word/HTML page export does not make its text clickable. The link tags end up empty and the visible text sits outside them, so the exported document has no working link on that text. The renderer can also fail on table cells that have neither a layout area nor content, and on cells whose content range has no owner. Textbox hyperlinks should wrap their text, and empty or ownerless cells should be handled gracefully instead of failing.

In the textbox branch the renderer writes the bookmark and then splits textValue on tab characters, writing each piece with a tab character entity between them. Only after that does it call Utils.GetActionLink(textbox.Action) and WriteBeginHref. If WriteBeginHref succeeds, WriteEndHref follows right away. The anchor therefore opens and closes with nothing inside it, and the text before it never gets a link. The comment there even describes this as "an empty href pair", which shows the ordering is the real problem. My fix is to compute the link and call WriteBeginHref before the tokens are written. I keep its boolean in a local, hrefOpened, and close with WriteEndHref after the tokens only when that flag is true. That keeps the tags balanced when there is no action. Calling WriteBeginHref a second time after the text would risk writing the opening tag twice, so I avoid it.

There are two crash paths in the same file. In the row-height loop, areaToRender comes from cell as ILayoutArea ?? cell.Content. If both are null, reading areaToRender.Height throws. I skip such cells with continue, so they affect neither minHeight nor rowContain. In the td writer I add an Owner null check to the existing guard, so the IImage and other owner checks only run when an owner exists. The pattern match is null-tolerant, but the explicit guard probably matters for later branches in that block, which I still need to check.

Tests should cover several cases. A textbox with a hyperlink action should export its text inside the anchor, including text that contains tabs. A textbox with no action should produce no anchor. A row with a content-less cell should render without error, and so should a cell whose content range has no owner.